On the Per Unit tab, the feature control frame preview is too narrow. Wider two-row per-unit frames get clipped in the picture box, so the user cannot see the whole frame before copying it. The preview should be wide enough to show these frames, and the tab should scroll when the window is narrower than its contents.

Right now picPerUnit sits at (12, 166) on tpgPerUnit and is sized 1080 by 220. A per-unit frame shows a total tolerance and a per-unit-area tolerance, probably with its own compartments, so the drawn width can go past 1080 and the right end is lost. The other tabs draw into their own boxes, and the composite test expects the image width to be no greater than picComp's width. I assume per-unit works the same way, so the picture box width probably also caps what gets drawn or copied. Widening picPerUnit to 1400 keeps the height and location unchanged. A 1400-wide control will not fit every window, so I am setting AutoScroll on tpgPerUnit instead of shrinking fonts or rescaling the drawing.

I am leaving the other tabs alone. Any dimension that depends on picPerUnit's width still needs a look. A test should draw a two-row per-unit frame to the clipboard as PNG and check that it has ink and fits within picPerUnit's width. It should also check that the square and diameter unit-area checkboxes stay mutually exclusive.